Closing a cashier's counter session has no test that goes through the closing window the way a cashier uses it. A test should open a session with an issue of 1000, let the cashier's billing side find it, then close it by counting the drawer (two 500s and three 100s) and confirming. It should check the session ends up closed with 1300 received, 1000 issued, 300 excess and the denominations recorded, and that the app no longer holds a counter. The UI test helper also has to answer a form that is shown a second time.

The current test class covers counter closing, but not through frmCounterClosing with its denomination count. That is the path a cashier takes. I want a test that sets up an open session with frmCounterMaster: pick the cashier, issue 1000, save. It then runs assignCounterstatus as that cashier and checks that DCSApp.CounterID picks up the newest open CounterID. Last, it shows the closing dialog and drives it. assignCounterstatus reads DCSApp.strUserID and UserLedgerID, so I swap them to the cashier and set them back straight after. That keeps other tests clean.

The hard part is nested modals. When frmCounterClosing shows, the dialog hook runs. If I clicked btnDenomination from inside that handler, the count's own modal would open inside the hook. The helper could then probably not answer it. So I queue the two clicks with BeginInvoke on the closing form. The hook returns first, and the count dialog is then picked up by the normal Dialogs handler. The Yes answer in UI.Answers is for the confirmation that the close probably asks. If the flow asks something else, that expectation needs a look.

The UI helper has a real problem. AnswerDialogs keeps mSeen, a set of forms it has already handled. A default instance, such as one reached through My.Forms, is the same object each time it is shown. Once it has been seen, a later ShowDialog on it looks old and is skipped, and the test would hang. The fix is to drop forms that are no longer visible from mSeen at the top of each pass, so a form shown again counts as a new dialog. Tracking close events per form would also work but needs more wiring. A visibility check fits the polling the helper already does. A form that is only hidden for a moment and shown again would also count as new. For a modal dialog that is what we want.

The test should pin down several things. ShowDialog returns OK, and DCSApp.CounterID is back to 0. The counter row reads BLNOpen 0, ReceiptAmount 1300, SwCash 1000 and ExcessShort 300. ReceiptDenominations reads "500x2,100x3". Checking them all in one concatenated scalar keeps a failure readable.